In the controller that saves the role-by-feature access matrix, the loops copy each enum name into a second local (rolePrefix, featurePostName) that is used only to parse the name and to build the posted field name. The extra names add nothing and make it harder to see that the field key is simply "Role-Feature". Tidy this up without changing which form keys grant or revoke access.

Right now each outer iteration takes roleName from Enum.GetNames over AccessRoles and copies it into rolePrefix. Each inner iteration does the same with featureName into featurePostName. The copies are never changed. They feed Enum.TryParse and the fieldName string. The code skips any name that fails to parse, then checks whether input.AllKeys contains roleName-featureName. A present key grants access and an absent one revokes it. The aliases hint at some transformation, such as a prefix or a posted-name mapping, that never happens, so I'll use roleName and featureName directly. I'm not adding a real mapping because the view has to post exactly "Role-Feature", as the comment says.

The behaviour should be unchanged: the same parse, the same skip on failure, and the same key format. The None members are still iterated, and presumably they are handled further down, as before. It's still worth checking that the view builds its checkbox names from the same enum names. A test should post a form holding a chosen set of keys, such as "Admin-Reports", and assert that exactly those grants end up set and every other pair is revoked.